When a ConnectorException is thrown, callers only get the formatted message and cannot see the channel or commerce method it refers to. They should be able to read both directly from the exception, without parsing the message text, so they can log, filter or react per channel.

Both ConnectorException constructors take channelName and commerceMethod but only pass them to buildMessage, which folds them into the text "Channel {channelName}, CommerceMethod {commerceMethod}: {message}". After that the values are lost. A caller that wants the channel has to pick the string apart, and that breaks as soon as the wording changes. The class probably already declares ChannelName and commerceMethod members that nothing fills in, so I need to confirm they exist and are settable from the constructor. The fix is to assign both in each constructor body, next to the base call. Adding a separate factory or a new overload would mean changing the existing throw sites, so assigning in the constructors is the simpler route.

The message must stay the same. The test that expects no KeyField on GetProducts should keep checking the full message text and also check that ChannelName is "Default" and commerceMethod is GetProducts. Both constructors need the assignment, including the one that wraps an innerException.